The code that loads and saves this form's key list is hard to read. Its local variables have names like text, text2, array, state, r, num and num2, which say nothing about what they hold. In the save handler, state is not a state at all: it is the joined "a:b|c:d|" string written back to column 2 of the row. Please give these locals names that describe their contents, so the parsing and joining of the pairs can be followed and maintained. Behaviour must not change: the same rows are loaded, the same string is saved, and save failures are handled the same way.

The form's constructor reads column 2 of the retrieved row, splits it on '|' and adds one grid row per piece. The text after the first ':' goes into cell 1, and the text before it goes into cell 0 when a ':' exists. Btn_Ok_Click does the reverse. It walks the grid, replaces line breaks in cell 1 with spaces, skips rows whose cell 1 is blank, and joins the rest as cell0 + ":" + cell1 + "|". It then writes the result to column 2 and calls BaseOp.PublicSaveData, which returns -1 on failure. Btn_New_Click inserts a row after the current one. None of that logic is wrong. The trouble is that every local apart from the constructor's loop counter i is called text, text2, array, state, r, num or num2, so a reader has to rebuild the meaning from the indexing.

I will only rename locals. In the constructor, the raw column-2 string becomes declareitem, the split result becomes pairs, and the grid row index becomes row. The cell-1 text becomes keylabel. In the save handler, the accumulated string also becomes declareitem, because it is the same value heading back to the same column. The loop counter becomes i, the cell-0 text becomes ifneed, the cell-1 text becomes keylabel, and the save result becomes saved. In Btn_New_Click, num becomes row. Using the same names on both sides makes the load and save paths read as a matched pair. The name for cell 0 is the least certain one. ifneed is probably the right meaning given how the column is used, but I should confirm it against the grid's column definitions before settling on it.

I could also restructure things. I might pull the pair parsing into a helper, drop the `if (i >= 0)` guard that is always true, or compute IndexOf(":") once. I am not doing any of that here. A rename can be checked by reading alone, and folding logic changes into it would make it much harder to confirm that nothing moved. The redundant guard and the repeated IndexOf calls stay exactly as they are.

The edge cases described in the existing comments are the ones that must survive untouched. An empty or DBNull column 2 splits into one empty piece and still adds one blank row. A trailing '|' adds a blank row at the end. A value with no ':' lands whole in cell 1 and leaves cell 0 empty, because IndexOf returns -1 and Substring starts at 0. On save, rows with a blank cell 1 are dropped even when cell 0 has text, and the output always ends with '|'. A failed save shows the message and returns before the calling list is touched. Since only identifiers change, every one of these follows automatically. The real risk is a missed occurrence, which would fail to compile, or a name that shadows something else. The two handlers are separate methods, so reusing declareitem and keylabel across them causes no conflict.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments already describe behaviour rather than variable names, so they can stay as written.

If I add a test, it should pin down the round trip. A row holding "A:x|B:y|" should load as two filled rows plus one trailing blank row, and saving without edits should produce "A:x|B:y|" again, because the blank row is dropped. It should also check that a cell 1 containing a line break is saved with a space in its place, and that a -1 from PublicSaveData leaves the caller's list unchanged.